The main window's code-behind is hard to read and maintain. Locals and fields carry names like o, o2, pbw, Bi and is_VariableImageItem_BW. One field is written but never read. The preview handler wraps its work in a memory stream that is never used. Casts are made that the assignments do not need. The update check also hard-codes the application name, while the same name should come from one shared place. I want this file tidied so its intent reads clearly, with no change to what the user sees. Update checks must keep using the same application name.

Right now OnContextMenuOpened sets the menu's DataContext through one cast of sender and then looks items up through two more. It looks up the "SaveTemplate" and "UpdateTemplate" entries into variables named o and o2. The progress window is kept in a field called pbw. The file-picking loop uses a capitalised FileName as its loop variable, and that is easy to confuse with the PhotoInfo property of the same name that it feeds. The template selection handler tracks black-and-white items in is_VariableImageItem_BW. It also copies SaveAdjust into a field, p_saveAdjust, that nothing else in the file reads. I should still search the project to confirm nothing reaches it another way before I drop it.

I'll cast sender once into _ctx, set its DataContext, and give the two menu items names that say what they are. The logic stays the same. SaveTemplate's IsEnabled follows CurrentTemplate.IsEnabled. UpdateTemplate is Visible or Hidden depending on MAJAvailable, and I keep Hidden, not Collapsed, as the comment explains. The other renames are mechanical: pbw becomes m_taskProcessWnd to match the m_ field style, the loop variable becomes fileName, and the BW flag becomes hasBlackAndWhiteItem. None of them changes behaviour.

The preview handler opens a MemoryStream in a using block and never touches it. I'll take the using block away and keep the try/catch as it is. A null result from SimulateTemplate still shows the error box and returns, leaving the previous preview in place. Any exception is still logged and shows the same message. One edge case is unchanged: the early return on null skips the second SetBusyState call, just as it does now. I'm only restructuring the block, not fixing that.

Two branches set DataContext through a cast to FixedImageItem. One is the fixed-image control and the other is the QR code text control. DataContext takes an object, so the cast adds nothing except a possible InvalidCastException. That matters most in the QR code branch, where the cast type is unclear. I'll assign _itemProperty directly. I should check that ctrlTextQRCode's bindings still resolve against whatever type actually reaches that branch. In the VariableImageItem branch the cast to read ImgFilter stays, because the property needs the concrete type.

The update check passes the literal "dalnoLin" to NewVersionWnd.CheckForUpdate from the worker thread's dispatcher call. The view model's CheckUpdateCommand does the same. I want both call sites to read DalnoLin.Core.Classes.Settings.AppName so the name lives in one place. I need to check that AppName holds exactly "dalnoLin", including the case, or the update lookup may change. The same cleanup is going through related files: AdjustPanelViewModel is getting typed foreach loops, TaskProcessWnd is getting named binding expressions, and the task view model is getting clearer field names. This file should follow the same style.

Since this is meant to be behaviour-neutral, tests should pin down what users see. The context menu should enable SaveTemplate only when the current template is enabled, and show UpdateTemplate as Hidden rather than Collapsed when MAJAvailable is false. Adding the same file twice should still add one photo. Loading a template with a black-and-white item that has non-zero contrast or brightness should still fill the adjust panel and SaveAdjust. A template without one should reset both values to zero. A preview that returns null, or one that throws, should still show the error box and leave the old image. The update check should still send the same application name as before.